The QA screenshot log line reports counts for iron, gold and diamond through the old block enum names. The block enum now names these ores differently, so this code no longer builds. The QA output must keep reporting ore counts.

The QA shot coroutine calls world.CountBlocks() and logs counts indexed by casting block enum values to int. It uses B.Coal, B.Iron, B.Gold and B.Diamond for the ore fields. The block enum is probably being reorganised elsewhere so that ores are distinct entries, perhaps to make room for smelted materials. After that, B.Iron, B.Gold and B.Diamond either no longer exist or no longer mean the ore. So the log line either fails to compile or counts the wrong block.

I point these three fields at B.IronOre, B.GoldOre and B.DiamondOre. I keep the log keys iron, gold and diamond, because anything that parses QA output keeps working that way. Coal stays B.Coal, which suggests coal has no separate ore entry; I still need to confirm that against the enum. I also need to search the project for other uses of the old names. For a check, a QA run on a generated world should report nonzero ore counts where ores spawn.